The attack-target unit widget on the HUD shows whatever the local player's character starts attacking, no matter which kind of target that widget is set up for. A panel meant only for normal monsters, or only for players, fills in for every target. Each such panel should show a target only when that target matches the kind of target the panel is configured for.

Right now Character_OnAttackTargetSetted in GUIExt_Unit_SelectLocalPlayer assigns guidata_unit.Target = target unconditionally. The component already carries m_attackTargetFilter, but nothing reads it here, so a widget set to NormalMonster and a widget set to Player both end up showing the same unit. The filter is a flag set, so I check each flag in turn and assign the target when any one of them matches. Monster means the target's layer is "Enemy". NormalMonster and BossMonster add a check on target.status.isBoss. Player means the "Player" layer. If nothing matches, I leave Target alone instead of clearing it. That keeps this change limited to filtering; clearing the target stays the job of the target-lost handler. Because the display now depends on layer names, I should probably confirm that monsters really are on "Enemy" and players on "Player" in the scenes.

The test builds two of these widgets in the town, one with NormalMonster and one with Player. It then walks into the field, auto-hunts until the character's attack_target is the item-slime, and checks two things: the monster widget holds the slime, and the player widget's Target is still null.